Saving a user's proxy configuration overwrites the user's last-email field with the proxy details, so that field is corrupted and the proxy settings never land where they belong. Proxy details should go to the user's dedicated proxy-settings field. This file also no longer compiles because `User` and `ReferenceCode` are ambiguous.

Right now the proxy routine builds a tab-separated string with a StringBuilder, ending with `proxyInfo.Password`. It then calls `LogLogic.LogChange<User>` with a callback that assigns that string to `changedUser.LastEmailPart`, and afterwards calls `db.SaveChangesAsync`. `LastEmailPart` is the wrong property for this data. The fix is to assign the string to `ProxySettings` on the same entity. I keep the assignment inside the `LogChange` callback so the change log still records the edit under the same transaction and lock user. The string itself stays as it is, so anything that reads it gets the same format. A test should save proxy settings, then check that `ProxySettings` holds the built string and that `LastEmailPart` keeps its old value.

Separately, `User` and `ReferenceCode` can now resolve to more than one type among the imported namespaces. I add file-level aliases pointing both to `RenveFen.Framework.Model.Entities`. That fixes every use in this file at once, instead of fully qualifying each reference the way a couple of the sibling files do inline. Those other files need the same kind of disambiguation and updates to current member names, and other callers that reference these types probably still need a look.